The SQLite query builder that adds optional filters (node id, soft id, interval, interval type) tracks with a boolean flag whether the first condition has already been written. The flag's current name, isFirstSetting, reads as the opposite of what it means: it becomes true once "where" has gone out, and from then on "and" is used. This keeps misleading readers. I want the flag renamed so that its meaning is obvious at each check and assignment, and the generated SQL must stay exactly as it is.

Right now the method starts with isFirstSetting set to false. Each optional filter block (p_nodeId, a non-empty p_softId, p_interval, p_intervalType) checks !isFirstSetting. When that is true it appends "where ", and otherwise it appends "and ". It then writes its condition and sets the flag to true. So the flag actually records "a where clause has already been started", which is close to the reverse of what isFirstSetting suggests. The comment above the first block has to explain this, and a reader who skims the condition can easily invert the logic in their head. This is part of a general readability pass. Nearby files get similar cleanups, such as clearer local names and dropping a redundant Convert.ToString around ToString().

I am renaming the variable to whereDone and not restructuring the builder. Collecting the conditions into a list and joining them with " and " would also remove the flag. But that touches every block, including the soft id quote doubling, and turns a pure rename into a behavioural risk. The rename keeps each block's logic the same. I also update the comment so it names the new flag. After the last block there is an unconditional assignment that sets the flag to true again. I carry it over under the new name. Whether anything later in the method reads it still needs a look, because it probably has no effect.

Nothing outside this method should reference a local variable, so no other code needs to change. A test should pin the exact query text for several cases: no filters (no where clause), a single filter (a leading "where "), and several filters (one "where " followed by "and " for each of the rest, in block order). It should also cover an empty p_softId being skipped and an apostrophe in the soft id still being doubled.